The Contact Us form opens its mailto address through the Windows command interpreter's START command, and the User Portal menu item launches Internet Explorer by name. Neither works off Windows. Both should open through whatever the desktop uses to handle addresses, so they work on every platform.

Today ShellDoc reads COMSPEC and builds a "/C START" command line. It strips double quotes from the name so the name cannot close its quoted argument early, adds an empty quoted title because START treats its first quoted argument as a title, and runs the result through Shell, ignoring the return code. That only works where COMSPEC points at cmd.exe. MenuItem36 in the main window depends on a program called "iexplore" in the same way. I don't want to fix each call site with its own platform checks. Both should go through one shared opener, Welvoro.Comm.Utils.FileUtilities.OpenWithDesktop, with the address passed unchanged. Once START is gone, the quote stripping and the title argument are no longer needed.

A test should click Contact Us and fire Label2_Click, then click MenuItem36. It should check that both a mailto: address and the vendor http address reach the opener.